When a network detection scan in the project detect dialog fails with an exception, the runner keeps the dialog's temporary network parameters instead of getting its own back. The runner's original network settings should be restored every time a scan ends, successful or not, so later communication isn't silently misconfigured.

Inside the started task, the code clones the runner's NetParams into params_old, loads params_new, switches UICore.Way to Enum_CommWay.Net, calls UIApplyIgnoreAlive, and scans the host range 0 to 255 with DetectNetwork. It then loads params_old back. The existing comment already admits the weak spot: if DetectNetwork throws, or any step before it does, the restore is skipped and the runner keeps the dialog's parameters. I wrap everything after the clone in try/finally and put the restore in the finally block. I keep the clone outside the try, because if cloning fails there is nothing to restore and params_old would be unset. I don't catch the exception. It still reaches the task, so whatever observes this.task probably sees the fault as before.

One gap stays open. UICore.Way is switched to Net but never set back, either before or after this change. That is outside what I'm fixing here, and it still needs a look to see whether it matters. I also rewrite the comment so it says the restore happens even when the scan throws. A test should make DetectNetwork throw and check that NetParams afterwards equals the pre-scan clone, and also cover the normal path where the scan completes.